Listing cameras through CCameraInfo does not behave well today. Callers have to call Reset() themselves before each foreach. Every instance shares a single cursor, so two enumerations interfere with each other. A camera that has been unplugged stays in the list after re-initializing. Listing should work correctly for each new enumeration and each instance, and should reflect only the cameras currently attached.

Right now CCameraInfo keeps its cursor nCurrentPos in a static field. GetEnumerator simply returns this and never rewinds. The existing test and the example program both call Reset() before the foreach, and a second pass over the list would start from wherever the last one finished. EnumerateDevices only adds serial numbers it has not seen before. It never clears m_SerialNumberArrayList or the shared _arrayList, so a camera detached between CyClose and a new CyInitialize is still listed. I'll make the cursor an instance field and have GetEnumerator call Reset(). I'll also add an internal static Clear that EnumerateDevices calls along with clearing the serial-number list before it rebuilds.

The list itself stays static and shared, so any new CCameraInfo sees the current cameras. The caller's Reset() in the example program can then go. The test needs to pin down several things. Two back-to-back enumerations of the same instance must both return every camera. A second instance must start at the first serial number even while another enumerator is partway through. After detaching one camera and re-initializing, only the remaining camera should appear, with DeviceID 0. To catch ordering and renumbering, I'll compare the full list of serial number and DeviceID pairs rather than using Contains.